The position-acceptability routine no longer matches the shared model enums. It still uses the older names for PosAcceptability and gpsrelativequality, so it fails to build against the current model types. Other driver code that reads the result has the same problem. The routine should build against the current enum names and keep exactly the same decision logic: stale points, missing corrections, poor geometry, fixed solutions and the raw-mode override should each map to the same outcome as before. This matters because survey, stakeout and averaging paths all depend on this grading.

The routine takes a recency flag, the fix mode, the relative quality of the solution, the 2D RMS, an optional tilt and an AllowOverride flag, and returns a PosAcceptability. A point that is not recent is rejected first. Two large switches on fix mode follow, one for each branch of the correction setting. The routine combines AllowOverride with RawModeEnabled into rawoverride. When rawoverride is set, most branches that would otherwise reject a poor solution return the "good" result instead. In the corrected branch, the remaining branches defer to ReportAcceptFromRms with either the strict or the relaxed RMS threshold.

The logic is sound. The problem is the names it uses. The routine returns NOLL, CAUTION, OK and INVALID_FOR_ACCURACY, and it tests relative quality against SPP and RTK. The model enums probably now call these tooOld, unacceptable, goodPos and notCorrected, and GPS and FIXED. The neighbouring driver code shows the same drift: the stakeout type members, the receiver-model constants, and the callers that compare against Fixed or Hrt are all being moved onto the current names. So this is a naming update, not a behaviour change.

The code suggests a second option: add alias members to the enums so the old and new names both compile. I am not doing that. Two names for one value would make every switch and comparison harder to audit, and the callers are already moving to the new names. Comparing integer values would also compile, but it would hide which outcome each branch means. I will map names one to one. Stale maps to tooOld. A missing correction link under a corrected fix mode maps to notCorrected. A hard rejection of bad geometry or a non-fixed solution maps to unacceptable. Acceptance, including every raw-override path, maps to goodPos. For quality, standalone GPS replaces SPP and FIXED replaces RTK. WEAK_3D keeps its name and should still be a member. Bad_2D, Bad_3D and DGPS also keep their names. I still need to confirm that ReportAcceptFromRms returns the current enum type, so its results compose with these.

The edge cases are about keeping each branch's outcome where it is. In FIXMODE_RTKonly, only FIXED passes to the RMS check. Every other quality is rejected unless override applies, and that must stay true after the rename. In the uncorrected branch under FIXMODE_3D and the following mode, FIXED returns goodPos directly with no override check. The default case still rejects. In FIXMODE_2D, standalone GPS gives WEAK_3D, not a rejection. Merging two old names into one new name would quietly change what callers see, so I will check that no two outcomes collapse.

Beyond this routine, some comparisons elsewhere test for specific outcomes. The averaging gate compares against Fixed, and the RTX quick-start completion compares against Hrt. Both are moving to goodPos. That looks right, since goodPos is the only accepting outcome this routine produces. Any other switch over PosAcceptability or gpsrelativequality in the project still needs a look so nothing is left on a removed name.

A test should pin the outcome of each branch. A non-recent point gives tooOld. A corrected fix mode with no correction connection gives notCorrected. Bad_2D without override gives unacceptable, and with override gives goodPos. FIXMODE_RTKonly with FIXED goes through the RMS path, and with any other quality it is rejected. In the uncorrected branch, FIXED under FIXMODE_3D gives goodPos even without override, and standalone GPS under FIXMODE_2D gives WEAK_3D. Checking these against the same inputs as before shows the rename left the behaviour intact.